When a player picks a game from the menu, every fourth pick is meant to show an interstitial ad. But each pick loads a new scene and leaves the menu, and then the count seems to start over, so the ad never appears. Count picks across menu visits.

An existing test already checks that one "Eclipse_Reklame" call happens after several picks. I think it probably stays on the same menu instance the whole time. In real play, every pick calls LoadScene and leaves the menu, and the next visit builds a fresh menu. If the pick count lives on the menu instance, it is probably lost each time, so the fourth pick never comes. The fix is probably to keep the count somewhere that survives a scene change. I still need to check where the counter lives and how the ad call is made.

The test should copy the real flow four times. Each round opens a fresh menu with OpenMenu, calls LoadScene(4), waits 1.1 seconds, and asserts that build index 4 is the active scene, so we know each pick really left. Before each of the four picks there should be no interstitial. After the fourth, there should be exactly one, so a doubled call would also fail the test.